The kitchen level never offers power-ups. It sets up a bare buff manager with no icon slots and a buff spawner with no pick-ups or spots, so nothing ever appears. The kitchen should offer the same power-ups as the desk, and they should pause while the pig boss fight runs.

Right now the kitchen builds its own "BuffManager" under the UI camera with an empty ShowPos array. It also adds a Buff_Spawner to "BuffSpawner" but never gives it pick-ups or spots. The desk already has a full setup in Desk_Pests.Buffs: icon slots, the BFD, CO2, Clock and Heart pick-ups, three spots, and the level freeze flag. Copying that setup here would drift, so I reuse it. I make it return the Buff_Spawner, and I give it an optional spots array so the factory can place its pick-ups clear of its sight lines. The desk keeps its three default spots. In the kitchen I OR MAG_GM.Pig_Freeze_Flag into the returned spawner's Freeze_Flag so the spawner stops for the pig fight, the same way the fly spawner does.

Adding the flag means the pig flag must be cleared before power-ups can spawn again. The kitchen test destroys the pig directly rather than killing it, so the test has to clear Pig_Freeze_Flag itself, the way the pig's death would. The tests should then check that a cTarget_Timer pick-up shows up during the last wave, in the kitchen and in the factory.